If a second Ramp is started on an analog while the previous ramp's timer tick is blocked waiting for the lock, that stale tick can cancel the new ramp. The analog then stalls and never reaches the newly requested target. Ramps that supersede an older one should always run to completion.

In the ramp timer callbacks, each tick takes mLock and checks whether its captured sync still equals iTimer. If it does not, the tick assumes it has been superseded. It calls stop() and returns. The trouble is the timing. A tick of the old ramp can fire while a new Ramp call holds the lock. By the time that tick gets in, iTimer already refers to the new timer. Its stop() then tears down the new ramp instead of its own. The stop() that superseded the old ramp has probably already released the old timer, so the extra call only does harm. The fix is to drop that stop() and just return, in all three places that use this pattern. The third is the nested callback. I'll note the reason in each comment.

For the test, I reach into the private mLock by reflection and hold it. That lets an old ramp's tick queue up behind it while I start Ramp(200) inside the lock. Then I assert that uShortValue still reaches 200.